The query-building code in this namespace leans on a helper that joins a resource text fragment with a value: a parsed number, an escaped field, or a client list. The helper goes by the opaque name StaticHolder63. Anyone reading these long query-assembly routines cannot tell what that call contributes without jumping to its definition, which makes reviewing and changing the queries slow and error-prone. The helper should carry a name that says it concatenates an object's text onto a string. Every caller should use that name, and the generated queries must stay exactly as they are.

The routine here builds a query one piece at a time. It splits `input` on a separator into `fields`, then keeps appending to `query` through `Core.StringConcat.Invoke`. Most pieces are plain `Core.ResourceStrings.Get(...)` fragments. A handful are built by `Core.StaticHolder63.Invoke(prefix, value)`, where the value is one of three things: a number from `Core.TextToDouble.Invoke`, a field with single quotes doubled, or a trimmed field that is appended only when `matches` holds. From how it is used, StaticHolder63 takes a string and an arbitrary value and returns their combined text. Nothing in its name says so.

That naming is the real problem. In a function made almost entirely of `StringConcat.Invoke` calls, the few spots where a typed value gets spliced in are exactly the spots a reviewer most needs to notice. Right now they hide behind a numbered holder name. I want to rename the holder to `ObjectTextConcat`, so each call site reads as "prefix plus the value's text". Every argument stays as it is.

I could add a well-named wrapper that forwards to StaticHolder63 and switch callers over gradually. That leaves two names for one operation, and the old one would keep turning up in new code. A straight rename is cleaner. The call sites already share one shape, so the change is mechanical. The same helper is reached in different ways across the project: `Core.StaticHolder63.Invoke` here, an unqualified `StaticHolder63.Invoke` in one sibling file, and `StaticHolder63.Concat` in another. Whatever exposes those entry points has to be renamed consistently so that each form still resolves. I am leaving StaticHolder30, StaticHolder99 and the other unclear holder names alone. Renaming them belongs in its own pass.

The edge cases come down to keeping behaviour identical. The numeric call sites must still receive the double from `TextToDouble`, not a pre-formatted string, so the conversion to text happens in the same place it does now. The escaped sites must keep `.Replace("'", "''")` exactly where it sits. The conditional append under `matches` must keep its condition untouched. I also need to check the helper's definition itself. If the holder does anything beyond concatenation, such as culture-specific number formatting, the rename has to carry that over unchanged.

Beyond this file, every other user of StaticHolder63 has to move as well. That includes the similar query builders in the sibling files and the report routine that also feeds `clientList` through it. I will search the whole project for the old name, including any reflection or string-based lookup that could refer to it by name. A missed compile-time reference will show up as a build error, but a string-based one would only fail at run time, so that search matters.

A test should fix the exact query text this routine produces for a representative `input`. It should include a numeric field, a field containing an apostrophe, and both a blank and a non-blank value for the field that drives `matches`. Comparing that output before and after the rename shows that nothing but the name has moved. A similar check on one sibling builder would cover the `.Concat` entry point too.